The ElreVia platform libraries that we depend on now expose their types under the PELTELOR.ElreVia namespaces and no longer under _3S.ElreVia. Our firmware-package update code and the related FenlaRex modules still refer to the old root. They need to build against the current platform again without any change in behaviour.

The update code in PelreLin.FwPkg.Update imports several ElreVia namespaces through the _3S root: Core, Core.Objects, Core.Online, Core.Options, Core.OnlineHelp, Core.Views and DeviceObject. Once the platform assemblies publish these under PELTELOR.ElreVia, those using directives no longer resolve. Everything that depends on them stops compiling, including the engine, object manager and device-object types. The fix is a one-for-one swap of the root segment. The sub-namespace paths stay exactly the same, so no type names or call sites in the body need to change. I could add a namespace alias to keep the old spelling, but that only hides the rename and leaves two names around, so a direct rename is cleaner.

This has to happen across the whole solution in the same pass. Several other files have the same directives. Some also spell the namespace out in full, for example the Engine and ObjectMgr properties and a catch of Core.Components.TypeNotFoundException. Those fully qualified spots are easy to miss, so I'll search for every remaining occurrence of _3S. A clean build is the real test. It's also worth checking that a firmware update still runs end to end.